The notification badge checks no longer compile against the current Player and DataServer APIs, which blocks the whole project build. The server time is now a DateTime, not a raw long. The current tutorial quest id also no longer compares directly with the integer tutorial thresholds. The badges for duel, duel ranking rewards, raid, raid ranking rewards and defensive battle must compile again. Each must keep its existing meaning: it stays hidden until the player's tutorial has reached that mode's unlock quest. Nothing the player sees should change.

The notification evaluation method caches a few shared values at the top: common data, the player's storage, the user property, and the current server time. The server time is held in a `long`. Several cases then gate on tutorial progress. These are `DUEL_FREE_QUOTA`-style checks, `DUEL_RANKING_REWARD_EXIST`, `RAID_FREE_QUOTA_REMAINED`, `RAID_RANKING_REWARD_EXIST` and `DEFENSIVE_BATTLE_FREE_QUOTA_REMAINED`. Each compares `Player.Instance.GetCurrentTutorialQuestId()` against `(int)GameDefine.ExceptIgnoreTutorialId.X` with `>=`. The unlock rule in the comment is simple: no badge shows before the tutorial reaches the mode's unlock quest.

These lines broke because of API drift. `DataServer.Instance.GetServerTime()` now hands back a `DateTime`, so assigning it to a `long` fails. `GetCurrentTutorialQuestId()` now returns something that does not compare implicitly with `int`, probably an enum. A plain `long` would still compare fine, so an enum is the likely cause. Other files are being adjusted the same way for related drift: explicit `(int)` casts on `ClientLoggingType`, added `using GameStruct`, and renamed coroutines. This is one sweep to get the build green.

For the time, I type `curTime` as `DateTime` rather than converting back to ticks or a Unix value. Converting would keep every downstream use untouched, but it would choose a unit that the rest of the code no longer speaks. Every use of `curTime` further down the method, such as expiry or reset comparisons against property timestamps, still needs a look. Each must now be a valid `DateTime` operation, and the fields it is compared against must also be `DateTime`, or be converted explicitly.

For the tutorial gate, I cast the returned id to `int` on the left side. The right side is already an `int`-cast enum value, so the comparison becomes integer against integer. The `>=` boundary stays exactly as it is, so a player sitting on the unlock quest still sees the badge. I prefer the cast over comparing enum to enum. That would require both values to come from the same enum type, which I can't assume, and the `int` comparison matches how the thresholds are already written.

The edge cases are the ones at the boundary: one quest below the unlock id (no badge), exactly at it, and above it (badge shown when quota or reward conditions hold). A test should pin these three for each of the five cases. It should also check that any time-based condition in the method gives the same answer as before.